The console check for CsvHelper runs every table row both ways: it parses the line and also builds it back from the fields. Rows 24 to 30 use quoted empty fields such as `"",` or `,"",`. They parse to empty strings correctly, but building those empty fields back can never give the quoted form, so the build pass reports them as failures. These rows should keep checking that parsing works without being held to a round trip they cannot meet. All other rows should still be checked both ways, and failures should still be reported under the row numbers used in the table comments.

Each `TestUnit` holds a line and the fields it should parse to, and the build loop calls `parser.Build(unit.Split)` for every unit and compares the result with `unit.Line`. That works only when the line is the one canonical text for its fields. Rows 24 to 30 break this. Row 22, `,,`, maps to three empty fields and is also checked both ways, so `Build` of three empty strings is probably expected to give `,,`. Row 27 (`"",,`) and row 30 (`"",,""`) have the same fields, so they cannot all rebuild to their own text. These rows are valid input to parse but are not what the builder should write.

I could delete the rows, but that loses the parse coverage for quoted empties, which is why they exist. I could make `Build` quote empty fields, but that would break row 22 and change the output format. I could move them into a separate parse-only table, but then the row numbers in the comments would no longer match a single list. Marking a row as parse-only keeps the table intact and states the intent on the row itself. I add a third constructor argument and a `ParseOnly` property, and keep the two-argument constructor so every other row stays as it is and defaults to false.

In the build loop, a parse-only unit has to be skipped without throwing off the numbering. The loop keeps a `test` counter that is probably used in the failure messages and advanced for each unit further down. So the skip branch increments `test` before it continues, which keeps later failures reported under the same numbers as the comments. The parse loop gets no change, so rows 24 to 30 are still parsed and compared as before. Row 29 has the same content as row 26. That is harmless, and I leave it alone. The class summary and the `TestUnit` doc comment both say every row is checked both ways, so both need to mention the parse-only exception.

To verify, the parse pass must still cover rows 24 to 30 and report any wrong field split there. The build pass must skip exactly those rows. A build failure in row 31 or later must still report the index shown in its comment, which shows the counter still advances on skipped rows.